The help screen's setup code is noisier than it needs to be. Each help line gets its own throwaway local variable and a separate add call afterwards, and several plain strings use interpolation markers even though nothing is interpolated. The game-over screen's "play again" text has the same stray marker. This is a readability cleanup: the same help lines should appear, in the same order and font, with no change in behaviour.

Right now Initialize builds six Text objects into locals t1 through t6, all using AssetManager.Fonts["defaultFont"], and only afterwards appends them to helpTexts in order. The locals are never used again, so they only double the length of the method and make the add order something a reader has to check by eye. Each of the six literals also has a leading $ with no placeholders. It does no harm, but it hints at formatting that isn't there. I'll construct each Text right inside its helpTexts.Add call, keeping the same strings and order, and drop the $ prefixes. I considered looping over a string array, which would remove the repeated font lookup. I'd rather keep one readable line per message, because it mirrors how the other screen lists its texts and keeps each message easy to edit.

The same stray $ sits on the game-over screen's playAgainText, so I'll drop it there too. The scoreText and highscoreText lines genuinely interpolate, so they keep it. I'm not touching the comment about the Space handler being subscribed for the window's lifetime and duplicating on repeated Initialize calls. It is a separate concern. Any test should pin down that helpTexts still holds the same six strings in the same order after one Initialize.